The scale-bar drawing code in the PDF export uses names that say nothing about what they hold. In this file the width of one scale segment is kept in a double called text2, and the flag that keeps the segment loop going is called atb. Anyone reading the bar logic has to work out from context that text2 is a length in points, not a string. The same kind of naming sits in the sibling export files. I want these locals renamed to say what they mean, with the drawn output left exactly as it is.

Right now the block works out the width of one segment as 5 * cf * size1. It keeps raising cf until that width is at least 2% of the page width. Then it loops, drawing segments that switch between an outlined rectangle (odd at) and a filled one (even at). Each segment gets a label with the running distance 5 * cf * at, centred on its right end, and the first segment also gets a label at its left end. The loop ends when the next segment would push scaleXMeterLeft past 20% of the page width, but only once at > 1, so at least one segment is always drawn. The width variable is called text2, right next to a real string variable named text. The loop flag is atb. Neither name tells you its role, and text2 reads like a second label.

I'm renaming text2 to segmentWidth and atb to drawing. The sibling files use the same loop shape; there I'm renaming flag to drawing as well, and the overloaded text1/text2 locals to names that say what they hold. That keeps the scale-bar loops readable in the same way across exporters. A smaller option would be adding a comment, but the comments already try to explain the variable, so renaming is the honest fix. I'm leaving cf, at, size1 and scaleXMeterLeft alone. Changing them would grow the rename without much gain, and at matches the i counters used elsewhere.

This is a pure rename within one method scope. I need to replace every use of text2 inside the block: the initial assignment, the while condition, the reassignment in the growth loop, the limit check, both DrawRectangle calls, the DrawString x offset, and the final scaleXMeterLeft increment. If one is missed, the build breaks rather than the behaviour quietly changing. That is the main safety net, along with making sure segmentWidth and drawing don't clash with names already in the enclosing method.

The output must not change. A good test exports a plan to PDF before and after and compares the scale-bar area: same number of segments, the same outline/filled pattern, the same labels and label positions. The cases to check are a page narrow enough that only the forced first segment fits, and one wide enough that cf grows past 1.